The Device Pairing dialog in the controls manager does nothing useful. When it opens, its input and output device lists are empty. Pressing Make has no effect. Even the pairing routine behind it only works out how many buttons the two devices have in common and then discards that number. I want to pick an input device and an output device, press Make, and have each button the two share mapped one-to-one: input button n drives output button n, on both press and release. Running it again must not create duplicate binds.

The Make method returns early on its guard. Past that point it computes Math.Min of the two devices' Capabilities.ButtonCount and throws the result away, so no bind is ever created. There is also no Click handler on button_Make and no Shown handler on the form. The routine is never reached, and ShowInputDevices and ShowOutputDevices are never called to fill the lists. Three gaps need closing: the pairing logic, the button wiring and the list filling.

For the pairing, I keep the common count in ButtonCount and loop from 1 to ButtonCount inclusive, since button numbers here start at 1. I want each pair to behave like a button row made in the quick binding form, which I believe uses a Positive bind and a ReleasePositive bind with the same modifier on input and output. I still need to check that against QuickBindingForm. Building the bind the same way keeps paired binds indistinguishable from ones the user makes by hand. That includes setting the input Value1 and Value2 to double.NegativeInfinity and copying both Device descriptors with CopyFrom. A small helper that builds one bind avoids repeating a dozen assignments for every modifier.

For duplicates, I check Ctrls.Contains before calling AddBind, so pressing Make twice or pairing over existing binds adds nothing new. I still need to look at how Contains compares binds, because the check is only as good as that equality. After the loop I call Ctrls.CorrectIds once rather than once per bind. If one device reports zero buttons, the loop does not run, and only CorrectIds is called.

For the form, I hook button_Make's Click to Make and hook Shown to fill both lists, as the device replacement form does. Filling on Shown rather than in the constructor means devices the caller sets after construction are still picked up. A test should pair two devices with different button counts. It should show exactly two binds per common button, numbered the same on both sides, and nothing beyond the smaller count. A second Make should leave the bind count unchanged.